Changing the user from the main window currently closes the form with the closing/farewell screen, as if the program were ending. The wanted outcome is a user change that goes on in a new main window for the chosen user. The old window's layout must still be saved for the user who owned it, not for the newly chosen one.

Right now changeUserButtonItem_Click calls Globals.ChangeUser() and, if it succeeds, closes the form. By then Globals.User already points at the new user, so anything saved while the form closes, such as its layout, probably ends up under the wrong user. MainForm_FormClosed then always calls CloseForm.ShowForm(), so a user change looks like the program is shutting down.

I keep the current user in a local before ChangeUser. On success I put the chosen user in Program.ChosenUser, restore Globals.User to the old one, and then Close(). Closing therefore saves the layout for its own user. In FormClosed I show CloseForm only when Program.ChosenUser is null. Program's startup loop then has to build a new main form for ChosenUser, set Globals.User and clear ChosenUser. That still needs writing, and so does the setup for anything else that depends on the user. If ChosenUser is never cleared, CloseForm would never show again. A test should check that the layout is stored under the old user, that no close screen appears on a user change, and that a plain close still shows it.